When account usage snapshots are merged, the stored view can go stale or regress. A quota window or credit balance whose observation has no timestamp never replaces the stored entry for the same id, so refreshed values are silently ignored. And when an older snapshot arrives after a newer one, its plan, summary and metrics overwrite the newer ones, even though the retrieval time is kept. The merged view should always reflect the most recent information for each piece, so users see current usage and limits.

In the merge, each incoming quota and credit is checked against the stored entry with the same id. The current rule keeps the stored entry unless both have an ObservedAt and the stored one is less than or equal to the incoming one. So when either timestamp is missing, the incoming value is dropped, which means providers that do not stamp observations freeze on their first value. I am flipping the rule: skip the incoming item only when both timestamps exist and the stored one is strictly later. Without timestamps the later-merged item wins. On equal timestamps the incoming one still replaces the stored one, as it does now.

For the snapshot-level fields, RetrievedAt already keeps the later of the stored and incoming times. But Plan, Summary and Metrics probably come straight from the incoming snapshot, so an out-of-order older snapshot reverts them while RetrievedAt still says newer. I am choosing each of those three fields with the same test: use the stored snapshot's value only when its RetrievedAt is strictly greater than the incoming one. If there is no stored snapshot, the lifted comparison with null is false, so the incoming values are used. The null-forgiving access is fine because the comparison only holds when a snapshot exists.

Tests should cover these cases. An untimestamped quota or credit replaces the stored one. An older-observed item does not replace a newer one. Equal timestamps take the incoming item. An older snapshot merged after a newer one keeps the newer plan, summary and metrics. A first snapshot populates everything.